The main widget's code-behind is hard to read because of several local names that are misspelled or say nothing: "fileienfo", "lstfile", "myNow", "legitDactoList", "ops", "fDteails" and a bare "x". In a few places a DTO is created and then overwritten at once. Every drop, paste and browse handler repeats these patterns, so each review and fix has to decode them again. I want these locals to have clear, correctly spelled names that say what they hold, with the throwaway allocations gone. Conversion, download naming, upload and the "open location" behaviour must not change for users.

The code does the right things under names that hide what they are. In the download loop, the last URL segment goes into `fileienfo`. Its split on '.' goes into `lstfile`. The time string used in the saved file name goes into `myNow`. The drop, paste and browse handlers each collect validated DTOs in `legitDactoList`. The drop and browse handlers keep the `FileNameMapping` dialog in `ops`. One keeps pending rows in `fDteails`, while the browse handler already calls the same kind of list `fileDetailsList`. In `LocationUri_Click` the selected row's unique name is held in `x`.

I am renaming these to say what they hold. `fileienfo` becomes `resultFileName` and `lstfile` becomes `resultFileNameParts`. `myNow` becomes `timestamp`, `legitDactoList` becomes `legitDTOList`, `ops` becomes `fileNameMapping`, `fDteails` becomes `fileDetailsList`, and `x` becomes `uniqueName`. Where `var syvoDorDTO = new SyvoDorDTO();` is followed straight away by assigning the result of `Helper.GetSyvoDorDTO`, I merge the two into one declaration. The first object is never used. I still need to check that the `SyvoDorDTO` constructor has no side effects anyone relies on before I drop it.

I am keeping this to renames only, even where the code tempts me to do more. The drop and browse handlers repeat the same mapping lookup and the same list-building loop almost line for line. The paste handler has two copies of the Alt path. Pulling these into helpers would be the larger fix, but it changes control flow, including the early `return`s inside the loops. That deserves its own review. Renaming in place keeps each handler easy to compare with what it was.

The one place where the rename touches an expression is `LocationUri_Click`. There I also remove `.ToString()` from `UniqueName`. `UniqueName` is filled from the `uniquenames` list of strings, so the call does nothing for a real value. The difference is when `UniqueName` is null. That happens when a file has no mapping entry and the default `KeyValuePair` supplies a null key. Today `.ToString()` throws a NullReferenceException at once. After the change the null goes to `fileValuePairs.TryGetValue`. If that is a `Dictionary`, it probably throws ArgumentNullException instead. I need to check that the surrounding catch is broad enough to still show "File not converted yet." With no selection at all, the member access on a null row still throws first, as before. In the download loop, `resultFileNameParts[0]` keeps the current meaning: the text before the first dot, not `GetFileNameWithoutExtension`.

Nothing outside this file should change. All the renamed identifiers are locals. Still, I have to check that the new names do not clash with other names in the same scopes. In particular, `fileNameMapping` must not collide with a field, `timestamp` and `uniqueName` must be free in their methods, and the `x` lambda parameters elsewhere must not be confused with the old local. The compiler will catch a real clash, but I will also re-read each handler for shadowing that still compiles.

Since behaviour should not move, tests should pin down outputs that a careless rename could break. The saved file name should still be the mapped display name plus " yyyy MM dd HHmm ss" plus the server extension. The `fileValuePairs` key should still be the segment before the first dot. The Explorer arguments in `LocationUri_Click` should keep the "/select," form with the stored name, and use an empty name when nothing has been downloaded. Each upload path should still get DTOs and `FileDetails` rows in the same order and count.